In the supplier detail screen, loading a supplier leaves it flagged as changed even when nothing was edited, so the form probably acts as if there are unsaved edits. On save, a failure in the database validation step is not handled like a save failure. Both should behave correctly.

Two problems show up in the supplier view model. After loading, the code walks the selectable product types and sets IsSelected from the supplier's product type ids. That marks SupplierModel as changed, because nothing resets IsChanged once the load finishes. The fix is to set SupplierModel.IsChanged = false after that loop, the same way the product view model resets ProductModel.IsChanged after load. It has to come after the selection loop, or the loop flips it back.

In the save method, ValidateDatabase(supplier) is awaited before the try block. Any exception it throws, probably from a service call, skips whatever error handling the try has for SaveAsync. I'll move the call to the top of the try, ahead of SaveAsync, and make the same move in ProductDetailVM. The "Registo Criado!"/"Registo Atualizado!" message is still chosen before the try. Tests should check that a freshly loaded supplier has IsChanged false, and that an exception from ValidateDatabase goes through the save error path.